The contour polylines are drawn from the lowest level upward, but the colour ramp runs from the top level down. Contours should instead be drawn from the highest level to the lowest, so that the drawing order follows the colour ramp. A test should confirm the order.

The contour-drawing pass in TerrainLib walks the levels from (int)MinLevel up to MaxLevel in steps of ContourIntervel. Each level's polylines therefore land on their "Contours <level>" layers in ascending order, which runs against the colour ramp. The level keys have to be built on exactly the same steps as the triangle pass, or the lookup misses. So I won't recompute the levels by counting down from MaxLevel, since that could give values that don't match the stored keys. I'll collect the same ascending steps into a list, reverse it, and iterate over that. The values stay identical and only the order changes.

In the test, I'll read the layer level from every POLYLINE log line, take the distinct values in the order they appear, and assert that they are sorted in descending order. I'll also assert that the first level is 101.5, the top contour that this fixture already checks.